The ending scene table no longer builds, or risks binding to the wrong symbol, because the bare name `Escape` in the colour-load map collides with another `Escape` now in scope. The escape entry must still key on, and start, the escape colour load with the escape backdrop.

The table in `EndingStage` maps each `EndingColourLoad` to an action that calls `colours.StartScene` with that load and the matching backdrop. Entries use short names like `Escape`, `Explosion` and `Credits`, probably through a static import of the enum. Another member named `Escape` is probably now visible inside this partial class. Inside the class that member would shadow the imported enum value, so the bare `Escape` in both the key and the `StartScene` argument no longer means the enum value.

I will fully qualify only the escape entry as `EndingColourLoad.Escape`, in both places. Renaming the other symbol would spread into other files, and qualifying every entry would be noise, since only this name collides. `backdrops.Escape` is a member access on the backdrops, so it stays. A test should confirm that the escape load still starts the escape scene with the escape backdrop.